Affix rolls never land on the top value of their configured range. An affix set to roll a high value between, say, 6 and 12 never actually rolls 12. The same goes for the low roll. Designers expect both ends of each range to be possible. Items should roll anywhere in the ranges as they are written in the data.

GetLowRoll and GetHighRoll in AffixStatData call Random.Range with integer arguments, lowRangeMin to lowRangeMax and highRangeMin to highRangeMax. Unity's integer overload excludes the upper bound, so the configured maximum can never be drawn. The roll is then multiplied by the tier factor when scaleWithItemTier is set. My fix is to pass the max plus one, so the range is inclusive on both ends. I could instead change every asset to store max+1, but that would make the data misleading. Fixing it at the call keeps the fields meaning what they say. Random.Range(float, float) is inclusive, but switching to floats would change the distribution and need rounding, so I'm keeping the int overload.

The range-check test in ItemTests needs its upper bounds raised: the low roll for tier 2 becomes 2–6 and the high roll becomes 6–12. Nearby, AffixData.init currently re-rolls the minimum even when loading a saved maximum. So loaded items should take both the saved minRoll and the saved maxRoll, and the test should check that the minimums survive a reload.